The shared CommonRule business rules are imported as if CommonRule were a namespace, but in these files it is used as a class. Many model and dialog files also carry using directives that nothing in them refers to. The rules should be brought in through a static import. Dead usings should be cleared so the files stay clean and compile against the rules' current shape.

Right now this file imports Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule with a plain using directive. That only works if CommonRule is a namespace. Every file touched here treats it as a container of rule members, so the right form is a using static of the CommonRule type. That puts its nested rules and static members in scope unqualified, and call sites stay unchanged. The other option is to qualify each use as CommonRule.Something. That touches every rule registration and gives nothing back, so I'd rather fix the import once per file.

While I'm in the import block, I'm dropping namespaces that appear unused in this file. These include the indent models, criteria and booking namespaces, search models, the Faktura and ServiceBus message namespaces, and the m2m repositories. Csla, Common, NHibernate, the data portal client, the Csla common rules and ArticleCombination stay. The same treatment is needed across the other dialog and model files that import CommonRule. One of them also imports GetValueFromTableCommand, which needs the same static fix. The risk is an extension method or a type resolved only through a removed namespace, so a clean build of the whole library is the real test. After the build, the business-rule validation already exercised by existing tests should behave exactly as before.